Emblems are being identified by numeric string ids such as "0", "2" and "5" instead of names like "Blaze" or "Venom". The galaxy tests still seed and check save data by name. That covers the equip-slot replacement test and the planet-conquest test that checks the boss's emblem reward. As a result they no longer exercise the real data shape and will probably fail or pass for the wrong reason. I want these tests to use the id keys while still checking the same behaviour: replacing an emblem, dropping one on cancel, and awarding the boss's emblem.

The replacement test seeds a save with three equipped slots, each holding a level 1 emblem. A fourth emblem sits at level 3 with no free slot, and Goku's boss emblem is set to one of the equipped ones. Accepting the replace prompt should put the spare emblem into slot 1, zero the count of the emblem it displaced, and clear Goku's emblem. Cancelling later with another spare emblem should zero that emblem and leave the slots as they were. All of this is written against names: Blaze, Venom, Frost, Volt and Sage. The conquest test likewise asserts that the planet boss's emblem, Venom, has a positive count after winning.

Emblems are now keyed by numeric string ids, so these names point at keys the game probably never reads or writes. The seeded slots would not match real emblem entries, and the conquest check could fail even when the reward logic is correct. I need one fixed mapping and must use it everywhere. Blaze becomes "0", Venom "2", Frost "3", Volt "5" and Sage "7". The config and menu tests use the same "0" for what was Blaze, so the mapping stays consistent across files. That includes the menu's object path formEquip/emblems/0. Before I rely on "2" as the conquered planet boss's emblem, I still need to check the boss configuration in the game data.

I am keeping the ids as strings, not numbers. The save stores emblems as a JSON object whose keys are strings, and equipSlots holds string entries compared through ToArrayString. The seeded slot array therefore becomes ["0","2","3"], and the expected final order becomes { "0", "5", "3" }. Switching to integers would change what JsonMapper produces and break those comparisons. I also considered adding named constants for the ids. That would be a new abstraction spread across several test files, and plain literals match how the other files are being updated.

Some details must survive the swap. The spare emblem still needs level 3 so the tooltip keeps showing "LEVEL 03". Slot 1 is still the one replaced, and the displaced emblem ("2") is also the boss emblem. The test relies on that overlap to check that Goku's emblem is cleared to an empty string. On the cancel path, the new spare emblem "7" must not already be equipped, so that dropping it zeroes its count.

The tests should pin down the same outcomes as before, expressed in ids. After accepting, slot 1 holds "5", emblem "2" is at 0, Goku's emblem is empty, and every item-select background is off. After cancelling, "7" is at 0 and the slots read "0","5","3". After conquest, "2" has a positive count. No engine exceptions should occur anywhere.